In Form1, choosing a special announcement in the combo boxes for numpad keys 4 through 9 has no effect. The selection never reaches the settings num4 through num9, so the choice is lost on restart, and Timer2_Tick, which reads those settings when a numpad key is pressed, keeps using the old values. Each of these six combo boxes should store its selected index in its setting as soon as the user changes it. The numpad key then plays the chosen announcement, and the choice survives a restart.

The six handlers, ComboBox5_SelectedIndexChanged through ComboBox6_SelectedIndexChanged, each write their combo's SelectedIndex into the matching setting (ComboBox5 to num4, ComboBox4 to num5, ComboBox3 to num6, ComboBox8 to num7, ComboBox7 to num8, ComboBox6 to num9). None of them has a Handles clause, though. In VB a method with an event-handler signature is not wired to anything unless something subscribes it, and probably nothing else in the project does. The methods are therefore dead, and changing a combo leaves My.Settings untouched.

I could wire them with AddHandler in Form1_Load or in the designer file. A Handles clause on each method is simpler: it keeps the event binding next to the code and matches how VB WinForms handlers usually look. That relies on ComboBox3 through ComboBox8 being declared WithEvents, as designer fields are; I still need to confirm that. One side effect is worth noting. If Form1_Load sets SelectedIndex from the settings, that now fires the handler, which writes the same value straight back. That is harmless. Writing -1 when nothing is selected is a possible edge case, and I should check what Timer2_Tick does with it.

The body of each handler stays as it is. The pairing between combo and setting is deliberately crossed, so I must not "fix" it. A test should set each combo's SelectedIndex on the shown Form1 and check that the paired setting holds the new value. It should also check that, after load, ComboBox5 still shows the index stored in num4.